The pending-investigations view cannot load any data today. Asking the domain layer for a doctor's lab results fails outright because GetResults only throws NotImplementedException. Doctors and nursing stations need this list to see which investigations are still awaiting results, which results are abnormal or at panic level, and which finished results the doctor has not yet opened. The list should be narrowed by doctor, patient, billing date range and nursing station when those are given. For each line it should show the procedure name, the sub-test name, and the result, or "Pending" when there is no result yet.

Right now GetResults on this domain class only throws NotImplementedException. Any caller that wants the investigation list fails. The method just above it already counts distinct BMC_SLNO values in LAB_RESULT for a doctor, using BMC_DOCVIEWED and PT_NO. So the table and the "not viewed" idea are already in use here. What is missing is the detailed row list behind that count.

The status argument selects the view. I plan a small Select Case that builds the main filter. Status 1 means TSC_CHECKED = 'N', the results still pending. Status 5 means checked and TSC_ABNORMAL = 'Y'. Status 6 means checked and TSC_PANIC = 'Y'. Any other value falls back to checked and not yet viewed, and it uses the same NVL(BMC_DOCVIEWED, 'N') test as the count.

I could copy the count's style of "NVL(@p1, '') = '' OR ..." for optional filters. I prefer to add each clause only when its value is present. That keeps the date and nursing-station subquery out of the SQL when they are unused. The parameter positions stay fixed either way, so the same argument list works for every combination.

Names come from two LEFT JOINs on PROCEDURES: one on PD_CODE and one on TSC_PDCODESUB. SUBPDC_DESC falls back to the parent name when there is no sub test. RESULT is "Pending" while TSC_CHECKED is 'N'. Otherwise it is TSC_RESULT, or TSN_RESULT cast to text when TSC_RESULT is null.

Several edge cases need care. Date.MinValue on either bound means that bound is not used. The upper bound is toDate.Date plus one day with a strict less-than, so the whole last day counts even though BMD_DATE carries a time. The nursing-station filter picks patients whose bed in RMALL belongs to that NS_CODE and has no RMD_RELESEDATE. That means patients currently in its beds, not patients who were there when billed. It joins through IPADMISS and BED, and I should check that those column names match the schema. The trailing parameters (value3, value4, value9 through value14) are unclear and stay unused for now. Callers still need a look to confirm none of them depend on those parameters.

Tests should seed LAB_RESULT rows covering each status. They should check that each status returns only its rows, that an unchecked row reads "Pending", and that a missing sub-test name falls back to the parent name. They should also confirm that a row dated on toDate is included, that MinValue dates apply no bound, that a doctor or patient filter excludes other rows, and that a nursing-station code keeps only patients with an open bed there. The order should be pinned as BMD_DATE, then BMC_SLNO, PD_CODE and BMC_CNT.